The wealth screen reads its grid size and running total through several differently named members that can drift apart, so loops, button wiring and the sell-all check may disagree. All of them should come from one consistent source of shop dimensions and accumulated cost.

Right now the sell-all button only raises its confirm popup when `wealthData.totalWealth` is non-zero. The sell itself runs only when the popup's Yes fires, but it resets `saveData.wealth`, a different field. The buy-button wiring loop is bounded by `wealthData.wealthCountPerCategory`. Meanwhile `wealthArr` is sized with `itemCountPerCategory`, the sell loop uses `saveData.wealthList`, and the buy index uses the unclear `EDKLPGLKFBH.NMNABMAJKND`. If any of these differ, some slots end up unwired or indexed out of range. The guard can also read a total that the sell-all never clears.

I am routing the rows, columns and accumulated total through a single object, so this file's guard and wiring loop match how the array is built and reset. Patching each count separately would leave the same risk in place. Other callers, including the sprite indexing and `Quest`, have to move too. A test should pin down that every slot gets a handler and that the guard sees zero after a sell-all.